The test helper that delivers a left click to a control only sends one press and release. Tests cannot send a real double-click, such as a double-click on a tab to rename it. A test needs to send one through the control's own window procedure, the way a user's double-click arrives, so the mouse-down and double-click handling of the tab control is actually exercised.

Right now LeftClick loops over WM_LBUTTONDOWN and WM_LBUTTONUP, builds each Message with the point packed into lParam, and invokes Control.WndProc by reflection. wParam is 1 only for the down message. The tab rename test gets around this by calling tabControl1_DoubleClick directly. That skips the MouseDown handler, which is being changed so a press no longer starts DoDragDrop right away, and a direct call cannot show that a double-click still reaches DoubleClick.

I'll add an optional twice flag instead of a separate helper, so existing callers stay the same. When it is set, the sequence becomes down, up, WM_LBUTTONDBLCLK (0x203), up. That is what Windows sends for the second press of a double-click, so the control raises DoubleClick from its own handling rather than my helper. wParam should carry the left-button bit for every press, so the condition becomes "not an up message". The test should double-click the centre of GetTabRect(1) and then find the tempTabName textbox on the selected tab.